The friend/helper screen has no way to show the player's deck together with the chosen helper. We want a deck view there that lists each of the deck's units stacked one under another from the top. When a helper has been picked, its cell goes directly below the last unit. Long-tapping a character in any unit should raise a detail request. Until this exists, the player cannot review their team and the borrowed helper together before committing.

This component already keeps a unitControllerMap, refreshes each UnitController through UpdateDeckView, and has mainWidget, deckUnitPrefab, helperListCellPrefab and timeline fields. What it lacks is an initializer that builds those children from a deck model and a HelperListViewCondition. I'll add a coroutine that first clears old cells with DestoyOldCells (that spelling is the existing name). It then stores the resource cache and deck, resets the map, and loads the StatusLabel and UserDeckCharacterController prefabs before anything is instantiated.

For layout I keep a running y offset starting at 0. I subtract each unit's UIWidget height as I place it under mainWidget, and the helper cell lands at whatever y remains. The deck controller elsewhere computes centered positions with even gaps, but that doesn't fit here. This list simply stacks from the top, and the helper must follow the units directly.

Unit initializers don't depend on each other, so I collect them and run them through Enumerator.GetParallelized instead of yielding one at a time. Each controller gets the same maxCost, the timeline, a null timer and the optional maxRarityCost. This depends on UnitController.GetInitializer accepting the rarity cost argument, since the deck controller now calls it where it used to call LimitedGetInitializer. I wire CharacterLongTapped to ChildCharacterLongTapped on each unit.

There are two edge cases. A null condition and a condition with no chosen friend should both skip the helper cell. Duplicate unit IDs simply overwrite map entries, because I index rather than Add. A test should check that units are placed at strictly descending y, that the helper appears only when one is chosen and sits right under the last unit, and that calling the initializer again leaves no stale cells.